On the notifications dashboard, Dismiss All on a notice opens a note dialog. While the note is being typed, the notice list can reload underneath it, for example when another notice is dismissed from somewhere else. Pressing OK then throws an ArgumentOutOfRangeException, because the dashboard tries to take off a row that no longer exists at that position. The user gets an error and the dismissed notice's row is left in place. Pressing OK should take the dismissed notice's own row off the list whatever reloaded meanwhile, and no error should appear.

In dgvNotifications_CellContentClick, the Dismiss All branch shows the note dialog. After the user confirms, it posts the comment with NotificationMonitor.PostComment and calls NotificationMonitor.DismissAll. It then removes the row with dgvNotifications.Rows.RemoveAt(e.RowIndex), calls RefreshData(true) and invalidates the grid. The problem is that e.RowIndex is captured before the dialog opens. The dialog runs its own message loop, so the dashboard's Reload can run while it is open and rebuild the rows. The surrounding comment mentions a flag that holds off Reload, but that guards the post-OK section, not the time the note is being typed. Take two notices where the first is dismissed elsewhere during the dialog: the grid shrinks to one row, and index 1 is out of range.

I don't want to clamp the index or simply catch the exception. After a reload the index can point at a different notice, and silently removing that one would be worse than throwing. I also don't want to drop the removal and rely on RefreshData(true) alone. The immediate removal probably matters because the refresh may not rebuild the grid synchronously. The reliable identity is the notice itself. I'll search the grid's rows for the one whose "notification" cell holds a UserNotificationInfo with the same Id as the dismissed notice, and remove that row only if it is found. If a reload has already dropped the notice, there is nothing to remove and that is fine. The search needs LINQ (Cast, FirstOrDefault), so I should check that System.Linq is already imported in that file. The cast assumes every row carries a UserNotificationInfo in that cell, which matches how the handler already reads the notification.

Nothing else needs to change. The RefreshData and Invalidate calls stay as they are.

The test inserts two unacknowledged notices for the logged-in user, refreshes the monitor and shows a dashboard. It asserts there are two rows and grabs the first row's notice. The note dialog's answer acknowledges that first notice directly in the database and refreshes the monitor, so the grid reloads under the dialog. Then it types a note and clicks OK. The test invokes the click handler through reflection at column 4, row 1. Afterwards the grid should hold zero rows and the screen should have recorded no errors.